The dialog that hosts the trial bill history page can only be closed from its title bar, and in some setups it may have none, which leaves the user unable to dismiss it. It needs a visible way to close it, and Escape should close it too.

Right now the constructor sets the window to 900 by 500 and fills `container` with an embedded `TrialBillHistoryPage` (non-top-level, borderless, docked to fill). Nothing else is added, so there is no control that ends the dialog and no `CancelButton`, which means Escape does nothing. If the hosting form is shown without a title bar, the user is stuck. The fix is to add a "Close" button. I make it an `ExButtonLoading` so it matches the rest of the UI. It goes on the right of a short strip docked to the bottom of `container`, and I give it `DialogResult.Cancel` and assign it as the form's `CancelButton`, so clicking it or pressing Escape closes a modal dialog without any click handler.

One thing to watch is docking order. The strip is added after the fill-docked page, and WinForms lays out fill and edge docking by z-order, so I need to check that the page does not end up covering the strip or being drawn under it. I would test that the button is visible, that clicking it closes the dialog with `DialogResult.Cancel`, and that Escape does the same.